The codebase has redundant casts scattered through it, such as casting a value that is already an int to int, or a string to object or string. They add noise and hide which conversions actually matter. Remove these no-op casts without changing behavior.

In this file, two loops tick entries in checked list boxes. One compares three-character group codes and calls clGroupBox.SetItemChecked. The other compares two-character extension codes and calls clExtBox.SetItemChecked. Each call passes (int)i. The loop variable i runs from 0 up to itemCnt and is probably declared int, so the cast does nothing. Before dropping it I still want to confirm that declaration, because if i were long or uint the cast would be a real narrowing. Nothing about matching or the break after the first hit changes.

The same cleanup applies in the other files: int-to-int casts around counts and array sizes, (object) and (string) casts on values already of that type, and (Int32) around size in the BinaryWriter.Write calls. For Write, I need size to be int so the same Write(Int32) overload is chosen and the file format stays the same. The existing checked-state behavior is enough as the test; no new test is needed.